In the document-creation switch, the FakturaProForma branch is written differently from its neighbours. It declares a throwaway local Konfiguracja variable instead of passing the default configuration straight to the manager. The branch should match the others so the factory reads uniformly, with no change in behaviour.

Every branch in this switch calls the right manager's Utworz with the default configuration taken from sfera.PodajObiektTypu<IKonfiguracje>().DaneDomyslne. The FakturaVAT branch, for example, does this in a single expression. FakturaProForma is the odd one out. It stores DaneDomyslne.FakturaProForma in a local cfg of type InsERT.Moria.ModelDanych.Konfiguracja and then calls zkManager.Utworz(cfg). A local declared directly under a case label is also scoped to the whole switch block, so the name cfg can collide with later edits and stop the switch from compiling. I am inlining the expression into the Utworz call to match the other cases. I am not hoisting a shared configuration variable above the switch, because that is a larger restructuring than this cleanup needs.

The behaviour stays identical. The call still uses zkManager and still reads the same default configuration, as the comment above the case says. Nothing else depends on cfg. A test should check that asking for FakturaProForma still returns a document created from the FakturaProForma defaults.